In the spot light pass provider, the light-reset handler casts the light to a spot light but stores it in a local called `dirLight`. The name suggests a directional light and reads like a copy-paste leftover, which confuses anyone maintaining the parameter setup. Rename it so the code says what it handles, without changing any behaviour or parameter values.

Right now `OnLightReset` casts `Light` to `SpotLight` and binds it to a local named `dirLight`. It then fills LIGHTDISTANCECOEFFICIENT, LIGHTSPOTCOEFFICIENTS, LIGHTPOSITION, LIGHTDIRECTION and LIGHTDISTANCES from its `Spot` data, namely MinDistance, MaxDistance, Angle, Position and Direction. Nothing about it is directional. The name probably came from a directional-light provider that this one was modelled on. That matters because the directional case has its own semantics, and a reader could wrongly assume this code shares them or is handling the wrong light type.

The fix is only a rename, to `spotLight`, so it matches the cast type. I could inline the cast or pull `spotLight.Spot` into its own local to shorten the lines. I am keeping this to the rename so the cleanup stays trivially reviewable and cannot change behaviour. The cast, the parameter keys, the `StandartSemantics` helpers and their arguments all stay the same. The comment above still holds: every key written here must already be registered. The variable is local, so no other code should need touching, although the other light providers probably deserve the same check for naming slips. No new test is needed. Existing coverage, if any, should still pass, because the values written for a given spot light are unchanged.